The game knows only three levels (Shallows, Reef, Abyss), but quests offer travel on through ten areas ending at Last Light, so later offers point to levels that don't exist. The full set of ten levels should exist. Entering any level should start play unpaused rather than leaving the game stuck paused.

Right now DataLevels walks two parallel arrays, one of three scene names and one of three display names, and builds a levelInfo for each. Growing to ten that way means keeping two lists in step. Since the scenes follow the lvl_NN pattern, I'll keep only the names array and derive sceneName from the index with (i + 1).ToString("00"). The scene registration has to loop the same way over 1 to 10, or the new scenes won't load. The order matters because quests and tests refer to levels by index, for example levels[2] and "Go to Kelp Forest?".

Unpausing currently relies on the unpauseOnEnable that sits on the resume button in the game menu, which depends on that button being shown. Each Level scene should instead carry its own "Play" object with unpauseOnEnable, so arriving in any level starts play, and the resume button's copy goes away. A test should chain two level changes through the pad's selected Yes button and assert that no pause flag is set after each load. It should also assert that the next offer names Kelp Forest.